The Dialogs.Pick test helper does not make a file dialog really choose the given path. The form under test probably gets no file name or the wrong one back. Tests that add files through the open or save dialog, such as adding several files to a zip, need the picked path to arrive as if a user had typed it and confirmed.

Today, for a FileDialog owner, Pick sets FileName on the dialog object and then forces f.DialogResult = OK. That skips the dialog's own confirm handling. Whatever the dialog does when its button is pressed probably fills FileName again from its own input, so the value set from outside does not survive. I want the helper to act like a user instead. It will put the path into the dialog's fileNameComboBox and press its openSaveButton, so the dialog sets its result and file name by its own rules. These fields are private and are declared on the base type of the concrete dialog, so I read them through GetType().BaseType with a small generic helper. If either field is missing, the lookup fails loudly, which is acceptable in tests.

The FolderBrowserDialog branch keeps setting SelectedPath. It now sets DialogResult = OK only within that branch, because the file branch closes through the button. A test should pick several files in a row and check that each one reaches the form's file list in order.